Several forms carried over from the VB6 project still refer to shared names that the common module does not define, so the project does not build. These are VB6 key codes such as vbKeyReturn and vbKeyEscape, the service number of the settings screen, a helper that sizes grid columns by character count, and the left and right alignment codes for report fields. The forms should compile and behave as they did before, without rewriting every caller.

The common module already holds shared constants such as ESCAPE, NOOFMENUITEM and FIXEDACCOUNTGROUP, and it holds the PrintReport class. Its PrintField treats alignment code 1 as near, 2 as centre and any other value as far. What is missing is the set of names that the carried-over forms still use. Every VB6 key code I need has the same number as the matching Keys value. So I define vbKeyReturn, vbKeyEscape, the arrow keys, the paging keys, vbKey1, vbKeyD, vbKeyF and vbKeyS directly from Keys instead of typing in the numbers. That way they cannot drift from the real values.

The settings screen is checked against ServiceNo 460 in P_ServiceAuthentication, and the callers probably write CCCID.__SETTING. So I make CCCID a Short enum and not a loose constant, which also leaves room for more service numbers later. SetColWidth returns 140 twips per character. The alignment codes go inside PrintReport, where the callers look for them. LeftAline is 1. RightAline is 3, which works because PrintField sends any code other than 1 or 2 to the far side. I do not add a centre constant, because I have not confirmed that any caller needs one. Another module is adding the operation-mode names in the same batch.

A test should check that vbKeyReturn equals 13, that vbKey1 matches Keys.D1, and that SetColWidth(10) gives 1400. It should also check that a field printed with RightAline comes out right-aligned.